The designer page cannot currently be told from outside to switch its text font, to drop a tool that was picked but not yet placed, or to follow a newly chosen language. Changing font or language in the settings, or cancelling a pick, should update the open page right away.

Today the page learns about its tool only through its own flow. A tool is picked into CurTool, the cursor is hidden through CursorHideFlag, and Place puts the widget where the mouse is, which uses the tool up. Nothing public lets a caller abandon that pick, swap the page's Font, or switch the UI culture. The settings code builds a "zh-CN" or "en-US" tag and reopens demo pages with the chosen font, so it probably needs small entry points on the page rather than reaching into its fields.

I will add three thin public methods. SetFont assigns Font and calls Invalidate. Undo returns CurTool to TOOL_SELECT and clears CursorHideFlag. It does not invalidate, so the cursor probably shows again on the next mouse move. I need to check whether that is enough. ReCodeInit sets CurrentUICulture on the current thread only, which must be the UI thread, and then invalidates. An unknown culture string throws, but callers only pass the two tags. Tests should pin down that Font changes, that Undo leaves TOOL_SELECT with the flag cleared, and that the UI culture name matches what was passed.